The single-line `/// <summary>...</summary>` doc comments on the ORMAccess members (dbManager, Command, GetDataScore, UpdateDataScore, UpdateStage) don't match the style used elsewhere, where the summary tags go on their own lines with the text between them. The project is being brought to one consistent doc-comment layout. These members should follow it too, so the codebase reads uniformly and later edits don't mix styles. Nothing about how the database is opened, queried or written should change.

In ORMAccess, several members carry one-line summaries with the opening tag, the text and the closing tag on a single line. These are dbManager (the lazily opened connection, null when it can't be opened), Command (binds values as $0, $1, ...), GetDataScore, UpdateDataScore and UpdateStage. Other files such as WorldManager and BlockManager are moving to the multi-line layout: `/// <summary>`, the text on its own `///` lines, then `/// </summary>`. Left alone, this file would be the odd one out.

My approach is to rewrite only the comment layout for each of these members. I keep the wording exactly as it is, including the note that UpdateStage's mode is WorldManager.Mode as a number. I am not touching the connection's Lazy initialisation, the SQL strings, the StageTable concatenation or the ExecuteNonQuery calls. I'm not rewording or expanding the comments either, since that would turn a style pass into a content change and make it harder to review.

Nothing behavioural changes, so there is no runtime test to write. The checks are that the file still compiles, that the XML doc output (if generated) still parses each summary, and that no one-line `<summary>` remains in this file. It's worth searching the rest of the project for leftover single-line summaries so the pass is complete. Other members in this file that already use the multi-line form, or have no comment, probably need nothing.